The minutes conversion in DispatchIndex spells out the tick-per-minute factor by hand as 10.0 * 1000 * 1000 * 60, and its comment repeats that arithmetic. This is easy to misread or get wrong. It should use the framework's own tick constant and keep returning the same fractional minutes.

Minutes turns a DateTime into fractional minutes by dividing Ticks by 10.0 * 1000 * 1000 * 60. The summary comment explains the magic number: 100 ns ticks, 600,000,000 per minute. The value is correct. But it is a hand-built literal that a reader has to check digit by digit, and the first half of the comment exists only to justify it. TimeSpan.TicksPerMinute names the same quantity directly. Casting it to double keeps the division floating-point, so sub-minute precision survives and the results for Check and Reserve slots stay the same. The comment can then shrink to the essential contract, which is that one hour of ticks gives 60.0.

This is part of a wider tidy-up of hard-coded values. Elsewhere, version strings move to App.Version and a redundant conditional in the example pickup times goes away. This method needs nothing beyond itself. A test should pin that one hour maps to exactly 60.0 and that a 30-second offset gives 0.5 more.